When creating a horizontal element fails, the panel's buttons and inputs stay disabled, so the user cannot try again. Re-enabling the controls also switches the width and depth fields back on in combine mode, where they should stay off. Both should be fixed.

Right now CreateElement calls EnableButtons(false), then horizElemViewModel.CreateElement, then EnableButtons(true). If the view model throws, the last call never runs. The click handler probably catches the exception, but the panel stays locked. I'll wrap the view model call in try/finally so the controls are always re-enabled. The exception still reaches the handler's catch. I'm not catching it here because reporting the error is the handler's job. The corner, corner-out and vertical panels have the same pattern and get the same fix, with the corner and corner-out doc comments updated.

The second bug is in EnableButtons. It passes `enabled` straight to EnableWidthDepthControls, and that ignores the insert option. So re-enabling in combine mode turns width and depth back on. I'll pass `enabled && InsertOptFreeRadio.IsChecked == true`. Disabling still turns everything off, and the `== true` covers a null IsChecked. Tests should check two things: a throwing view model leaves the buttons enabled, and width and depth stay off in combine mode after creation.